The column DDL from the mappings is fixed T-SQL. IDENTITY(1, 1), computed columns written "name AS expr" with bracketed names, types like NVARCHAR(MAX), BIT and NUMERIC, and GETDATE() defaults all come out unchanged, so the scripts fail against MariaDB/MySQL. The database updater must be able to create and update an ERP schema on MariaDB, so column scripts should follow the configured dialect.

Today the column script builder emits T-SQL directly. A computed column becomes a quoted name plus " AS " plus the raw expression, with no type. Identity is the literal " IDENTITY(1, 1)". The type script returns the SQL Server type string unchanged. A literal default passes through untouched, so GETDATE() reaches the server as it is. Only the column name goes through Dialect.GetColumnQuoted. Each of these should ask the dialect instead.

I'll put four hooks on the dialect: GetColumnType, IdentityScript, GetComputedColumnScript (name, type and expression) and GetDefaultLiteral. The MySQL dialect overrides them. MAX types become LONGTEXT/LONGBLOB, N-types drop the N, BIT becomes TINYINT(1), NUMERIC becomes DECIMAL, identity becomes AUTO_INCREMENT, and GETDATE() becomes CURRENT_TIMESTAMP. Generated columns name their type, and brackets become backticks. The base dialect probably should keep today's output so SQL Server scripts stay the same, which still needs a look. A computed column now calls GetColumnTypeScript, so that must work for computed properties too.

Tests should run the updater on an empty MariaDB database. Every mapped table and view should be created, and a second run should report no differences.